In the request wizard's request-ID step, the certificate request is fetched into a local variable that is used only once, on the next line, to set the model. Inline that temporary so the step reads as one clear fetch-and-store, with the same behaviour.

In the request-ID handler, the code copies `input_requestId.Value` into `RequestWizardModel.Instance.RequestId` and logs it. It then calls `EvroLorWSProxy.Instance.GetCertificateRequest` with that ID, keeps the result in a local `certificateRequest`, and assigns it to `RequestWizardModel.Instance.CertificateRequest` on the next line. After that it moves the controller to `RequestWizardSteps.REVIEW_DATA`. The local has no other use: nothing checks it for null, logs it or transforms it. I assign the proxy call straight to the model property instead. The call order stays the same, so if the proxy throws, the model's CertificateRequest is not set either way.

I am not adding a null check or extra logging here, because that would change behaviour. The same cleanup is done in the program startup, where the logger config is passed directly to `LoggerFactory.Instance.Configure`. Nothing else depends on the removed local. A test only needs to confirm that after this step the model holds what the proxy returned for the entered ID, and that the wizard moves on to REVIEW_DATA.